Three ClientSDK HTTP clients each carry their own identical copy of the "Auth login failed" check after requesting a client-credentials token. The clients request different scopes. That error handling should live in one shared place, so the clients cannot drift apart and every login still throws on an error response.

Right now this client blocks on RequestClientCredentialsTokenAsync with scope "api api.alert" and reads the result. If IsError is set, it throws an Exception carrying token.Error and token.Exception. Otherwise it stores the response in _token and stamps _loginTime. The service client (scope "api api.service") and the server client (scope "api api.server") repeat the same six lines apart from the scope and the client variable's name. The token client reports a failure as an error response instead of throwing. If any copy lost its check, the client would keep an error token and send calls without a real token.

I'll add an internal extension method on TokenResponse. It throws the same message and inner exception as today and otherwise returns the token. Each client then assigns its result straight to _token. I'm keeping the scope in each call site rather than folding the whole login into a helper, because each client has its own scope, locking and comments. A test should check that an error response makes the login throw with "Auth login failed:" plus the error text, and leaves _token unset. It should also check that a good response is stored unchanged.